The display name built for each report row opens a bracket before the item ID but never closes it, so item Oak with ID 12 appears as "Oak (12". Labels should read "Oak (12)", because the unbalanced bracket looks broken wherever the display name is shown.

After calling ReportUtility.UseDefaultLanguageValues on the row, the code sets row[colDisplayName] by joining Field.ToString of the item name, the text " (", and Field.ToString of the item ID. Nothing closes the bracket. The comment above it even records "Oak (12" as the result, so the fault was written down instead of fixed. The smallest correct fix is to append ")" to the same concatenation. I could move this into a shared formatting helper or a format string, but nothing in this code points to one, and the label is built only here. The unique-name columns use just the item name, so they stay as they are.

I also need to rewrite the comment so it describes the fixed output. If the ID is empty, the label becomes "Oak ()". That is balanced, unlike the "Oak (" the open-ended form already produced, so it is acceptable. A test should build a row with name Oak and ID 12 and check that the display name is exactly "Oak (12)". Any code that compares against or parses the old unclosed label still needs a look.